On the Systematics import screen, choosing the Bank ledger with the data type "Add Bank Receipt" or "Add Bank Payment" does nothing useful today. Pressing Import posts nothing. Users have bank CSV exports with the header Description, Date, VAT_Code, VAT_Description, Basic, VAT_Amount, Total, and need each line posted through the rule named in its description. Lines should post as bank receipts or payments, just as custom-ledger imports already post through rules. The import should confirm success, or warn when the file's data or format is wrong.

The Bank branch of the import click handler has cases for other data types, but none for "Add Bank Receipt" or "Add Bank Payment". Those selections fall through without posting anything. I am adding an else-if for both selections. It opens the connection, begins a SqlTransaction and hands the rows to ImportBBP_BBRLedger. If that returns true, it commits, shows "Entries are imported successfully." and closes the form. Otherwise it shows the "check your imported file" warning.

I am routing rows through their rules, reusing the custom-ledger approach, instead of writing a separate fixed-account path. The rule already names the debit and credit accounts. Whether a line becomes BBR or BBP comes from the chosen data type, unless the rule itself names a type. One transaction keeps a half-read file from leaving partial postings. On the failure path the transaction is not committed, and whether it is rolled back and the connection closed still needs a look.

The test builds a rule 7395, "WRULE Receipt", with debit W1295 and credit W4095. It writes a two-line CSV whose VAT_Description names that rule, with totals 25 and 40. It then selects Bank and "Add Bank Receipt", sets the path and invokes BtnImport_Click while answering dialogs. It asserts exactly one dialog, containing the success text. It then queries tblNlTran joined to tblJournalDescHead for W1295 with strTranFrom 'BBR', and expects curDr values 25 and 40. That pins down three things: each line posts separately, a receipt debits the rule's debit account with the line total, and the journal is tagged as a bank receipt.